The WCF endpoint names for cloud management ("Node.svc", "Consumer.svc") and the server agent gateway ("ServerAgent.svc") are typed as literals. They appear separately in the hosting code and in the client proxy code, so the two sides can drift apart. They should come from one shared definition that both sides use.

In initWCF the cloud management hosts its contracts by mapping the literals "Node.svc" and "Consumer.svc" to ICloudManagementNodeService and ICloudManagementConsumerService, then hands that dictionary to WCFHoster. The client that pings a cloud management node builds its proxy with the same "Node.svc" literal, typed out again. The server agent gateway and its proxy factory do the same with "ServerAgent.svc". Nothing ties host and client together, so a typo or a rename on one side breaks the connection, and the compiler cannot catch it.

I am putting each endpoint name in a shared CloudConstants class and pointing both the hoster and the proxy code at it. The string values stay the same, so clients already deployed can still reach these endpoints. I will also read the relay capability id from RelayCustomFactory.CAPABILITY_ID instead of a literal. A test should check that the constants equal the old names.